When a connection attempt throws, the connection timeout timer keeps running, so a stale timeout can fire after the rollback has already run. Separately, stored networks are only filled in for missing device bearers when there are fewer stored networks than device wrappers, so a bearer with no stored network goes unlisted whenever the counts are equal or higher. Both should be fixed.

In the connect path, the catch block rolls back the attempt: it restores the state text and menus, drops any link, and resumes or starts status monitoring. It never stops m_tmrConTimeout. Probably that timer was armed before the attempt, so after a failure it can still fire and act on a connection that no longer exists. Disarming it with Change(-1,-1) at the start of the catch, before the rollback, keeps the timeout from competing with the restored state. A test should make the connect throw and check that the timeout handler never runs.

The session loading code guards the bearer loop with GUINetSessions.Count < objDevWrappers.Count. Comparing counts says nothing about which bearers are covered. Four stored and four wrappers skips the loop even when the bearers differ. I will guard only on there being any wrappers and let the loop add entries for bearers that have none. This relies on the loop already skipping bearers that have an entry, which I still need to confirm so it does not add duplicates. A test should use equal counts with one uncovered bearer and check that an entry is added for it, and that running the load again adds nothing new.